In `CanvasMenuSelected`, the local variable holding the "parent:item" string is named `myParent`. That reads as if it holds the parent object, but it actually holds the combined parent-and-item path. Rename it so the name says what the value is, with no change in behaviour.

`CanvasMenuSelected` joins the parent GameObject's name and the clicked item's name with a colon into one local. It then splits that string and compares index 1 against "Tour" and "Arial". Index 1 is the item's own name, so long as the parent name contains no colon, as the comment already warns. Calling this value `myParent` misleads a reader into thinking it is the parent name or the parent object. In fact it is a path that ends with the selected item. I am naming it `route` because it names the whole parent:item path.

The change is a local rename only. The string is built the same way and compared against the same literals. The Tour toggle and the scene load for "Arial" behave exactly as before. The variable does not leave the method, so nothing else needs to change. Any test should just confirm that selecting "Tour" still toggles `nav.autoTour` and that "Arial" still loads that scene.